The FTP command and directory-cache code uses cryptic local variable names: `t`, `u`, `dt`, `dat`, `qu`, `str1`, `str2`. In the cache loader, a reader has to trace every use to learn that one variable is the line buffer and another is the existing entry being replaced. The same problem runs through the command classes, where `t` holds the FTP command string. I want these locals renamed to say what they hold. The goal is easier review and maintenance. Behaviour, public signatures and the text of error messages must stay exactly as they are.

In `Load(string data, IPath path)` the code puts the folder path in front of the data and reads the result line by line. Non-empty lines build up in `dt`. A blank line closes the current block: the code makes a `CacheEntry` `u` from it, takes the writer lock on `cacheLock`, finds any entry `t` whose `Key` equals `u.Key`, removes that entry and adds the new one. The logic is fine, but the names do not explain any of it. I'll rename `dat` to `text`, `dt` to `block`, `u` to `entry` and `t` to `old`. Further down, the code collapses repeated separators in `Key` by replacing a doubled `Path.DirectorySeparatorChar` with a single one until the length stops changing. There `str1` and `str2` become `separator` and `doubleSeparator`.

I'm keeping the change to renames only. I could also turn the `foreach` with `Remove` and `break` into an index-based removal, or replace the separator loop with a regex. Either would change behaviour or risk subtle differences, and it would mix refactoring with cleanup. The same naming applies across the command classes for consistency. The command string `t` becomes `command` in the CDUP/CWD, TYPE, DELE and RMD builders. The navigation queue `qu` becomes `steps`, and its dequeued item becomes `step`. In `CreateSubdirectory`, `FilePath` becomes `subdirectoryPath`. All of these are locals, so no callers are affected.

The edge cases come down to scope. `old` must not clash with anything else inside the `foreach`, and `command` and `block` must not shadow fields. I still need to check the enclosing classes for members with these names. Existing tests for cache loading need to keep passing, since this is pure renaming. That covers several blocks separated by blank lines, a repeated key that replaces the earlier entry, and keys with doubled separators. The command classes must still send the same strings and build the same `FtpErrorException` messages.